The full-fight boss test in BossTestsB keeps its own private loop that lands the hero's blows until a phase's HP reaches 0. It does this only so it can keep watching a mid-battle dialogue on every frame. That loop duplicates what BossDriver.DepletePhase already does, and the two can drift apart. The driver's blow loop should let a caller observe each frame, so the test can use the shared helper and still watch the dialogue while the blows land.

Today the test's static Deplete wraps drive.RunUntil with a 40-second budget. Each frame it calls watch(), bumps drive.BlowsLanded when currentHealth drops, stops once the boss is dead or at 0 HP, and otherwise calls HitBoss. BossDriver.DepletePhase runs the same kind of loop, with its own deadline on Time.unscaledTime and its own health bookkeeping, but a caller has no way to run code inside it. That gap is the only reason the test copied the loop. Adding the hook would be less code than keeping two loops in step. So I give DepletePhase an optional Action, called each frame before the blow, and default it to null so existing callers like RunUntilVictory are unaffected.

The test then calls drive.DepletePhase(40f, () => watch()) and drops Deplete. watch returns a bool that the helper ignores, and that matches the old loop, which also discarded it. One difference to keep in mind is ordering: the old loop called watch before its dead check, while DepletePhase checks death and the deadline before calling eachFrame. I also still need to check whether the driver's loop counts BlowsLanded the way the copy did. The test should still pin down that every phase's HP reaches 0 within 40 seconds while the dialogue watcher runs each frame, and that the victory screen follows.